The routine that draws the head curves for different speeds uses local names that say the wrong thing. The nominal-flow point is called `xMin`/`yMin`. The recommended-range ends are called `xMinBoundaryMin`/`xMinBoundaryMax`. The power-label number format is called `strNumCurveRange`. A reader naturally takes `xMin` to be a lower limit, which makes the plotting logic hard to follow and easy to break when someone edits it. The locals should be renamed so each says what it holds: the nominal point, the recommended minimum and maximum, and the power format. The chart must draw exactly as it does now.

In each pass of its loop, this method works out three flows for the current speed `n`: QNominal, QRecomendedMin and QRecomendedMax, each scaled by `n` over the stage's Frequency. It works out the matching heads, scaled by stage count and the square of the speed ratio, and converts them with density when the head unit is psihead. The nominal point carries the power label and is the end of the dashed line from the previous speed's point, which is kept in `tempX`/`tempY`. The recommended ends go into `lstMinLimit` and `lstMaxLimit`. The trouble is purely in the names. The nominal point is `xMin`/`yMin`, and the range ends are `xMinBoundaryMin`/`xMinBoundaryMax`, so "Min" means "nominal" in one place and a real minimum in another. `strNumCurveRange` holds a format string for the power value in watts and has nothing to do with a curve range.

I am renaming rather than restructuring. There is plenty of repetition that could be pulled into a helper, such as the repeated `double.Parse(currentStage["Frequency"].ToString())` and the five near-identical `TextObj` constructions. Folding that in would turn a review that should be trivial into one that needs real checking of the chart output. The choice is `xNominal`/`yNominal` for the point at QNominal, `xRecommendedMin`/`xRecommendedMax` and the matching `y` names for the boundaries, and `powerFormat` for the format string. These match the database column names and the range boxes elsewhere, which are being renamed to `boxRecommended` and `boxNominal` in the same spirit.

The behaviour has to stay the same in detail. `powerFormat` is declared before the loop and is only set while it is still empty. So the first speed's `yPower` fixes the precision, "f3", "f2", "f1" or "f0", for every later label, and only in the non-US branch. I keep the variable where it is declared so that this first-pass behaviour is kept. The US branch keeps its fixed "f2" with the comma-to-dot replacement. The kW/кВт switch above 1000 W stays as it is. I also leave the misspelled column keys such as `QRecomendedMin` alone, because they are string keys into the data and changing them would break the lookups.

Edge cases matter mostly where a missed rename could slip through. The psihead block reassigns all three y values, and each must map to its new name, or the density conversion would land on the wrong variable. The assignments to `tempX`/`tempY` must take the nominal values, and the dashed `lineHead` must end at the nominal point, or the connecting line would jump to a boundary. The `x5Curve` computation after the loop reads `currentStage` directly and uses none of these locals, so it needs no change.

Other parts of the project are getting the same treatment. The `list1`/`list2`/`list3` point lists become head, efficiency and power lists. The boxes are renamed, and `RetrieveDbLatChange` gets its spelling fixed. Any place that still refers to the old box field names, such as the tab-switch code that saves and restores them around `InitChart`, has to move to the new names in step. Probably nothing outside this method refers to these locals, but I will build the project to confirm it.

A test should hold the output still. It should build the speed chart for one stage in both the SI and US unit settings and in psihead mode. Then it should check that the power label text and its position, the dashed line endpoints, and the points in `lstMinLimit`/`lstMaxLimit` are the same as before the rename. Adding a case where the first `yPower` is below 0.01 would confirm that the "f3" precision still carries over to later labels.